In the method that builds the overlay list, the local holding StreetHudBinder.Current is named `hos`, which reads like a typo and tells the reader nothing. It should carry a clear name that says it is the street HUD binder. Behaviour must stay exactly as it is.

Near the end of the method, after the rows are placed, the code fetches StreetHudBinder.Current into a local called `hos`. That local is used only once, as the second argument to KeyPlaces.AddAll, next to `shown`, `hs`, `mb` and `cards`. The name `hos` is unclear. Sitting beside `hs` (the layout scale), it invites confusion. Renaming it to `hud` makes the argument list easy to read: the HUD binder, whether the file is shown, the scale, then the menu binder and its card flag.

This is a pure rename inside one method body. No field, parameter or public name changes, and the type and value stay the same, so nothing else in the project needs to change. The only thing to check is that `hud` does not already name another local or field in scope here. Since behaviour is identical, no new test is called for. Existing coverage of the key placement probably already exercises this path.